The primary turret is named inconsistently across the weapon code. This panel uses `WeaponType.PRIMARY_TURRET`, while other files use `primary_turret`, `Character` or `Blaster`. These names need to be unified into a single name so that the primary-turret checks compile and behave consistently.

In this panel, three checks decide whether a weapon is the primary turret, and all three compare against `WeaponType.PRIMARY_TURRET`. The first is in the setup path that hides the module slots. The second is the guard in `SetPrimaryTurretDamage`, which throws a UnityException for other weapons. The third is the branch in `FetchNumbers`. Related code names the same weapon `primary_turret`, `Character` and `Blaster`. That spread means checks meant for the turret can target differently named members. I'm settling on the single member `PrimaryTurret` and only renaming the comparisons here. The logic stays as it is: the same slot hiding, the same exception, the same damage fetch.

The enum itself, the subclass panels, `WeaponModel` and the upgrade-price code all have to move to the same name together. `WeaponModel` builds its localization key from the enum name, so the key becomes "WEAPON_NAME_PrimaryTurret". The localization entries probably need a look. A test should confirm that the turret panel hides its module slots. It should also confirm that `SetPrimaryTurretDamage` still throws for any non-turret panel.